The electronic refund screen still relies on the old member refund model. It reads the bank name, account number and account subtype from a refund object that no longer fits the API's refund types. The refund flow now needs the details returned by the funding portal, and those details have to reach the request that claims the refund. I want this screen to show the account the portal returned, with its nickname, the last four digits and the checking or savings wording. Claiming the refund must then send that same account and its portal session details, so electronic refunds are paid where the customer chose.

Today this view model builds its display strings from `_refund.BankName`, `_refund.BankAccountNumber` and `_refund.BankAccountSubType`, with text from `GetLocalizedResource`. It imports the member request models. The mediator now sends a `ProcessRefundRequest` from the API request models to `_refundService.ProcessRefund` and publishes `RefundProcessedMessage` with `request.RefundAmount` in place of `RefundTotal`. So this screen has to speak the API types. The account data it shows should come from the funding portal result, `RefundPaymentInformation`, and not from the refund itself.

The mail flow gets its own override that fills only the account number, refund number, amount and `RefundType.Mail`. That tells me the request is built per subclass and not inside the base class with a switch on payment type. I follow that pattern here. The electronic version adds `RefundType.Electronic` and copies the portal data: SSO session key, status and reason, token id, the masked funding account, the single-use indicator, the expiry date and the subtype. This keeps the portal-specific fields out of the base class and out of the mail path. The display also switches to `Nickname` and `FundingAccount`, and to `GetTextFromResource`. I still need to check that the base declares the overridable request method, exposes `RefundPaymentInformation` and provides `GetTextFromResource`.

Edge cases: the subtype check stays an exact, case-sensitive match on "Checking", so anything else, including null, shows the savings text. `DecryptLastFour` is called on `FundingAccount` where it was called on `BankAccountNumber` before, so how it behaves on an empty value still needs a look. A test should check that the electronic request copies each portal field into the matching property and sets `PaymentMethod` to `RefundType.Electronic`. It should also check that the refund's account number, refund number and amount come across, and that the subtype text and the masked display string come out as expected.